The private backing fields in this OPM wrapper record class have short names like awu, awv, aww and awx to axa. They say nothing about what they hold, so anyone reading or debugging the class has to map each one back to its property by hand. That is error-prone in a record whose comments say its values are shared with the SFC view through OpmwpInfo.WpiSFC. Each field should carry a name that matches its property (TagName, PlantName, DispParam, StepNo, TrnsNo, LineNo, Rsv). The public surface and behaviour must not change.

Right now the class holds seven private fields: three strings (awu, awv, aww), three UInt16 values (awx, awy, awz) and one more string (axa). Each one backs exactly one public property through a plain get/set pair with no checks. The XML comments above the fields describe them as the 256-word tag name, the 16-word plant name, the 32-word display parameter, the 2-word step number, the transition number, the line number and the 80-word reserve. The getter comments note that the values are shared with the SFC view, that setting WpiSFC overwrites DispParam, and that StepNo defaults to 0. None of that meaning shows up in the field names. It is unclear why they were named this way, but they make the class harder to read than it needs to be.

The fix I want is a rename only. Each field takes the lower-camel form of its property: tagName, plantName, dispParam, stepNo, trnsNo, lineNo and rsv. I thought about turning these into auto-properties, which the trivial accessors would allow. But that would drop the per-field doc comments and the explanatory comments inside the getters, and it would change the compiler-generated member names. A one-to-one rename keeps the layout, comments and types exactly as they are and is easy to check. Nothing else changes: the types, the property names and the accessor logic all stay the same.

The sibling wrapper records in the same namespace have the same problem with their own short names (awc to awi, avm to avq, awm to awt). They should get the same treatment so the whole family follows one convention. Where the properties line up across records, the field names will match too, which makes copying between records easier to follow.

Since the fields are private, normal callers are unaffected. What still needs a look is anything that could depend on field names: reflection, binary or XML serialization that reads fields, or marshalling attributes elsewhere in the project. I don't expect any here, but I will search for the old names before calling it done. The default of 0 for stepNo, trnsNo and lineNo comes from the UInt16 type, not the name, so it stays the same.

A test should pin down that each property round-trips its own value: set TagName, PlantName, DispParam, StepNo, TrnsNo, LineNo and Rsv to distinct values, then read them back. That catches a field crossed over during the rename. It should also check that unset UInt16 properties read as 0 and unset strings read as null.